The scene tables in Scenes are hard to read. Nothing says how the pause scripts line up with the levels. In particular, pauseScript20 does not follow the others: it belongs with level 21 and lives in "Level 8". Nothing says that the platforms are HUD layouts that levels take turns using. Anyone touching these tables has to rediscover this. Separately, the skill and dressing tests each build their list of indices by hand. That should be shared so both cover every entry the same way.

Scenes holds parallel Type arrays: levels, pauses, propsCollMgr, platforms. Their meaning depends on position, and nothing explains the mapping. For pauses, the ordinary rule is that each script follows the levels in order. The exception is pauseScript20, which knows level 21 because of its growl and sits in the "Level 8" scene. A reader matching indices would get that wrong. The platforms array has nine entries: platform10, 11, 12, 42, 50, 51, 73, 74 and 80. They are HUD layouts handed out to the levels in turn, not one per level, and its length differing from levels looks like a bug unless that is said. I could rename or reorder the types to make this obvious. But the type names are probably referenced from scenes and other code, so a short comment above each array is the least risky fix and changes no behaviour.

On the test side, SkillTests.Levels and DressingTests.Platforms both create a TheoryData<int>, loop from 0 up to a length, and return it. I'll move that into one helper on the shared Game test class that takes a count, and have both call it with Scenes.levels.Length and Scenes.platforms.Length. Other theory sources probably repeat the pattern and are worth a look. A count of zero simply yields empty data. The tests should still enumerate every index from 0 to Length minus 1, so adding a level or a layout automatically gets covered.